Automatic downloads are treated as finished as soon as the download reports any state change, even when the file isn't complete yet or the download has failed. The caller should only get the file path once the download has truly completed, and should see a real error when the download fails for good.

Today the StateChanged handler on the armed download calls completion.TrySetResult(path) for every state change. A download that is interrupted still hands the path to the waiting code, which then probably reads a partial or missing file. I want the completion source to reflect the real outcome. I'll put that check in one private static helper that reads the sender's State. On Completed it sets the result. On Interrupted with CanResume false it sets an IOException naming the file and the InterruptReason. Any other state leaves the task pending.

A resumable interruption is a deliberate edge case. WebView2 may resume it by itself, so I don't fail it and instead let the caller's existing timeout cover it. Both handlers, the date-cleanup download and the normal automatic download, need to call the helper instead of completing directly. They cast the sender to CoreWebView2DownloadOperation. Tests should check three things: a completed state yields the path, a non-resumable interruption faults the task, and an in-progress or resumable state leaves it pending.